Finishing the add-instance flow crashes when the new instance has no execution plan selected yet. This happens in both the SSIS and the standard process flow paths. When it crashes, the views are not refreshed, the ribbon is not re-enabled and the instance is not saved. Adding a brand-new instance should complete normally and leave the app usable. Editing existing instances must keep working as before.

OnGetDataSourceTaskFinished is the shared finish step for add and edit. Depending on App.Instance.IsSSISEditPFEnabled, it calls SetProcessFlowSteps on either ProcessFlowSSISViewModel or ProcessFlowViewModel. It then calls RefreshIndexes on SelectedExecutionSSISPlan or SelectedExecutionPlan, and then UpdateCurrentProcessFlow. For a freshly added instance there is probably no selected plan yet, so that dereference throws. Everything after it never runs: the RefreshView calls, re-enabling the ribbon, and the save. Whether some surrounding handler swallows the exception still needs a look.

With no plan, there are no indexes to refresh, so the simplest fix is a null-conditional call on the plan in both branches. UpdateCurrentProcessFlow and the later steps still run as before. I considered skipping the whole block or creating a default plan. Both would change behaviour for edits or invent state, so I'm not doing either. I still need to check that UpdateCurrentProcessFlow itself copes with a null selected plan. I'll also update the summary comment. A test should add a new instance in both SSIS and standard modes and confirm the views refresh, the ribbon is enabled and the instance is saved. Editing an instance with a selected plan should still refresh its indexes.